Typing a digit string too long for an int into the page's numeric field makes the write path throw instead of writing. When a lock level is set, an over-long entry should be clamped to the upper limit and written like any other out-of-range value.

Today the setter cleans the input with checkIfStringIsNumber, passes it through checkIfNumberIsInRange, and then calls int.Parse on the result to fill _intValue before getMBusData and executeWritePage run. Inside the range check, the parse of an over-long digit string throws. The empty catch swallows it, so strResult comes back unchanged. The caller's own int.Parse then throws on the same string, and the write never happens.

The range check already maps out-of-range values to the limits, so the consistent fix is to treat an overflow there as "too big": in the catch, I set strResult to _intUpperValue.ToString(). I don't wrap the caller's int.Parse, because that would hide the value instead of clamping it. Since the input has been cleaned to digits, an overflow here probably means a too-large positive value, which is why the upper limit fits. The clamp only applies when Loclevel is not 0, and I update the comment above int.Parse to say so. MySmartPage has the same empty catch and needs the same fix, plus its summary comment updated. A test should set a non-zero lock level, enter a string like eleven 9s, and check that _intValue equals the upper limit and the write goes through.